The instruction file written for web and mobile publishing can come out as invalid JSON. Each "name":"value" line is written with the value pasted in as-is. So a title, path or other value containing a double quote, a backslash, a newline or another control character breaks the file, and whatever reads it fails. Values should be escaped so the output is always valid JSON, whatever the text.

CreateJSONItem builds its line by wrapping name and value in quote characters and joining them with a colon. It then adds either ",\n" or "\n" depending on needComma. The value goes in raw. Its own comment admits that quotes, backslashes or newlines produce invalid JSON. A Windows path is a likely case: each backslash starts an escape sequence the reader doesn't expect. A title with an embedded quote ends the string early. I'll escape the value as it is assembled. The names look like fixed literals chosen by CreateInstructionFile, so I'll probably leave them alone. Pulling in a JSON serializer for one small formatter seems heavier than a private static helper that walks the characters into a StringBuilder.

The helper maps the characters JSON requires to be escaped. A double quote and a backslash each get a backslash in front. Newline, carriage return, tab, backspace and form feed use their short escapes. Any other character below a space becomes \u followed by four hex digits. Everything else, including non-ASCII, passes through, which JSON allows. A null value comes back as null, so concatenation still gives an empty string between the quotes, as it does today. The comma and newline handling stays as it is. A test should check that a value with a quote, a backslash, a newline and a control character such as 0x01 gives the expected escaped text, and that the whole instruction file then parses as JSON.